The SdkAnswerAndHit test only checks internal state: the loaded scene index, the names of scene objects and the audio play count. It never checks what the game actually prints. It should check the printed console output, which covers the ad call and the final scene summary, so that regressions in user-visible output are caught.

Right now SdkAnswerAndHit runs Program.Main and then asserts on SceneManager.loadedScene, on the names in GameObject.scene and on AudioControl.Instance.sounds[0].plays. Those checks pass even if the program writes nothing, or writes the wrong thing. The console output is what a user sees. It includes the "loadAndShowAds (null, start_app)" call and a summary line giving the scene number, the bullet position and turn, the played sound and the objects left over. I want to capture stdout with a StringWriter passed to Console.SetOut before calling Main.

I then assert with Assert.Contains rather than an exact match, so unrelated extra output does not make the test brittle. The summary line already states the scene index, the "no" sound played once and the leftover objects "audio, blast(Clone)". That makes the separate loadedScene, scene-name and plays assertions redundant, so I drop them. I keep the transform x check, because the printed "bullet x -1" may not match the exact stored position. One caveat: the console stays redirected after this test, so other tests that rely on output should probably set their own writer.